The probe view item manager in the Probe client still uses placeholder names. Its selected-probe id and display name are exposed as SomeId and SomeName and backed by _someid and _someName. Anyone reading the view item or its manager has to guess what "some" refers to. The background plugin has the same problem with names like nodecomoItems and _receivertestMessages. I want these members to say what they hold: the selected probe's id and the selected probe's name. Behaviour, stored property keys and saved settings must stay exactly as they are, so existing configurations keep working.

Right now ProbeViewItemManager keeps a Guid in _someid and a string in _someName, and exposes them as SomeId and SomeName. PropertiesLoaded reads the "SelectedGUID" property and loads the probe item configurations. When both are present, it assigns SomeId from the parsed GUID. The SomeId setter stores the value and writes it back under "SelectedGUID". It then walks _configItems and sets SomeName from any item whose FQID.ObjectId matches. The loop doesn't break, so the last match wins. Nothing about this logic needs to change. The problem is only that the names don't describe a probe at all.

I'm renaming the members to ProbeId, ProbeName, _probeId and _probeName. The local in PropertiesLoaded becomes probeId, and the comments that mention the old property names get updated to match. I'll leave the "SelectedGUID" key alone on purpose. It is persisted view item data, and changing it would drop the selection users have already saved. The public property rename breaks callers. The view item user control reads SomeName into _nameTextBlock, so it has to switch to ProbeName. I'll also search the project for any other SomeId or SomeName users, such as a probe selection dialog, that still need a look.

While I'm doing naming cleanup, I'll tidy the background plugin too. That means renaming _receivertestMessages to _receiverAdminMessages, since it filters on MessageFromClientAdmin. nodecomoItems becomes probeItems and nodecomName becomes probeName. The call to ChangeIconStatus_ should go through ChangeIconStatus, which I'll need to confirm exists with the same signature. There is no new behaviour to test. A build confirms every reference was updated. A quick check should confirm that a saved SelectedGUID still restores both the id and the displayed probe name after reload.